The instrument model types now live in QuareVel.InstrumentManagement.Model. The measurement-preset delete data access service still imports QuareVel.Dto.Diagnostics for them. It should resolve the model types from their new home, so the T-SQL data access layer builds against the relocated model.

Today the delete service for measurement presets gets its model types from the QuareVel.Dto.Diagnostics import. Those types are moving to QuareVel.InstrumentManagement.Model, and the sibling services (facility association add and delete, preset list load) are being switched the same way. So I drop the Diagnostics import here too. A plain file-level using of the new namespace is risky. This file's own namespace ends in InstrumentMeasurementPreset, which probably shadows a type of the same name. The enclosing QuareVel.DataAccessLayer.Tsql.InstrumentManagement namespace could also capture a partially qualified InstrumentManagement reference.

So I declare a Model alias inside the namespace block, fully qualified. References then read as Model.Something and resolve unambiguously. This matches the block-scoped namespace style of the other preset files. I still need to check that every type reference in the class body resolves through the alias and that nothing else from Dto.Diagnostics is needed. The test that matters is a clean build, plus the existing delete-service tests passing unchanged.